The Dienst class keeps a private copy of the data directory path that nothing reads once the constructor has run. Remove this dead state so the class is easier to follow. Also make the comment on the running-backup flag describe what it actually tracks.

The constructor takes the `daten` path, stores it in a private readonly field, creates the directory, and passes the path straight on to `Einstellungen` and probably to the other components it builds. As far as I can tell, the stored field is never read again after construction. Since this is a partial class, I still need to search the other parts, especially Dienst.Sicherungen.cs, for any use of `this.daten` before I drop it. If I find one, I keep the field. Otherwise I remove the field and its assignment, and the constructor keeps working from its parameter.

The comment on `sicherungLaeuft` says that no backup runs until Dienst.Sicherungen.cs sets the flag. That wording is confusing. I am rewording it to say the flag means a backup is currently running and that it is set in that file. Behaviour does not change, so no new test is needed. The existing tests only need to compile and pass.